The J25 social sign-in test spells out the boot, greeting and user sign-in steps inline, copying sequences other tests share. That makes it long and fragile when the flow changes. It should use the class's common greeting and sign-in steps, with identical checks.

Right now J25 boots the game and waits for UI/GreetingsPanel to show. It then clicks GreetingsButton. Later it types the login and password, clicks AuthorizationEnterButton and waits for "UserToggle(Clone)". It clicks the first toggle and waits for GameTypePanel and GameSelection. These are the same steps the other journey tests need. Keeping a private copy here means any change to the greeting or login screens has to be made in several places. I want to call the shared Greet and SignIn helpers instead, passing maria's address and password. I still need to check that they exist and do exactly these waits, including the final wait for GameTypePanel and GameSelection.

The FBButton step has to stay inline between greeting and sign-in, because it is the point of this test. So do its popup text check and the check that UserTypePanel shows while GameTypePanel does not, and the click on UserButton. Only the sequences around them get folded. After the refactor the test should still pass unchanged. It should still print the site URL on the SiteButton click, and the store-link assertions after it should run as before.